The modal confirm/message dialog type is being renamed across the UI. The resolution-confirm flow in the item picker screen still uses the old name, so it will stop building once the rename lands. The screen must keep working as before: the same timeout and the same confirm and revert behaviour.

ItemPickerScreen keeps a confirmDialog field. It builds it from SkinLayout.Instance in OnEnter and calls SetTimeout(7f, 60f) on it. It also overrides OnDialogResult and OnDialogCancelled from GlowButtonBase. On a result it calls ConfirmMode and pushes ExtraMenu. On a cancel it calls RevertMode. Both handlers check the sender by reference against confirmDialog. The other screens that handle dialogs are moving to the new type name. That probably includes the virtual signatures on the base classes. So this file has to follow in every place the old name appears: the field type, the constructor call, and both override parameter types.

I won't keep the old name as a subclass or alias. An override must match the base signature's parameter type exactly, so a derived type would not satisfy it. A plain rename also keeps the reference checks working. I still need to check that the renamed type keeps its SetTimeout(float, float) method and its constructor that takes the skin layout. A test should pin the behaviour down. Accepting the dialog should confirm the display mode and open ExtraMenu. Cancelling it should revert the mode. Results from other dialogs should be ignored.